MaskController still refers to the native engine types under the old miriRex namespace. The other controllers now use Viz, so this file no longer matches them and probably fails to build. Its constructor and its region/color handling should use the Viz types so the controller compiles and interoperates consistently again.

MaskController derives from GenericChildController. Its constructor takes miriRex.Engine* and miriRex.AnyVariable* and passes them to base. In the child-control update path, when motherController_ is non-null, it reads a miriRex.Region* at 28 bytes into currentVariable_, sets Module1.aiu to (miriRex.PredefinedColors)15, and calls Module1.bic. The sibling controllers (XYController, StringController, IntThicknessProfilController, GenericPlotController, GenericFeaturesController) now use Viz.Engine and Viz.AnyVariable, either fully qualified or through using Viz. So the base constructor and the Module1 members most likely expect Viz types now, and the miriRex names won't resolve.

I'll fully qualify with Viz. rather than add a using, which keeps the edit to a plain rename. Only the namespace changes: the 28-byte offset must still match the unmanaged layout, and the colour value 15 and the U1 marshalling of reset stay as they are. Any other remaining miriRex references in the project still need a look. The real check is that the project builds and that the mask region still draws in the expected colour on the mother image.